The UDP receive buffer is not thread-safe. The receive thread writes packets while the consumer reads them, so the shared packet chain can be corrupted. The packet-loss log also misreports: it fires on gaps but gives a count one too high. The buffer should be thread-safe, and the log should report the real number of missing packets.

Write is called from the network receive thread and links incoming packets into a chain. The reader takes the current readPacket, moves readPacket to its NextPacket, and clears the link on the taken packet. Nothing coordinates these two sides. A write that links onto the chain can interleave with the reader unlinking the head, and the chain or the returned packet can end up inconsistent. I mark Write as MethodImplOptions.Synchronized so it locks on the instance. In the reader I wrap only the three-statement unlink in lock(this), so both sides use the same monitor. I keep the reader's wait loop outside the lock, so it does not block the writer while it waits for data. If I locked the whole read method, it could hold the monitor while it waits and stall Write.

The loss check uses StreamPacket minus lastReadStreamPacket. Consecutive packets give a difference of 1, so the logged figure is one higher than the number actually missing. I subtract one more and compare against zero. The trigger condition does not change, only the reported count. A test should check two things. First, concurrent writes and reads should leave the chain intact. Second, skipping one stream packet should log "1 packets lost", not 2.